The asset parameter editor decides which parameters it supports by comparing `controlTypeIdentifier` against the bare numbers 2 and 3. A reader cannot tell what kinds of control these numbers mean. Other parts of the codebase are already dropping raw device IDs and string keys in favour of named values. This file should express the same filter by control type name, with no change in which parameters are counted or get knob configuration, so the intent is readable and stays in step with the rest of the code.

This file filters asset parameters in two places. One loop counts `numberOfSupportedParamsForAsset`. The other loop walks `assetParams` by `knobIndex` and fetches knob configuration data through `AppSpecificUtils.getKnobConfigurationData`. Both keep a parameter only when `controlTypeIdentifier` equals 3 or 2. The rule is correct but hard to read. Nothing in this file says that 3 is a continuous knob or slider with a switch and 2 is a plain continuous knob or slider. The two loops also repeat the same literals, so they could drift apart if one is edited alone.

I'll use the `ControlTypeIdentifier` enum that `ParamControlUtils` already has in the ModelParamEditor namespace. I compare against `continuousKnobOrSliderWithSwitch` and `continuousKnobOrSlider`, cast to int, in both loops. That needs a using directive for `WindowsCommon.Editor.SignalFlowItemEditor.ModelParamEditor`. I would rather reuse the existing enum than add local constants, because a second copy of the mapping could fall out of sync with the one the parameter controls use. This matches the other edits going in alongside it, where device IDs become `Model.THR`, `Model.THRA` and `Model.THRTM`, and string keys become `AppProperties` members.

Behaviour must not change. I still need to confirm that those two enum members are exactly 3 and 2. If they are, the casts yield the same integers and the checks are unchanged. A test should feed a parameter list with mixed control types and assert that the count and the set of knobs given configuration are the same as before.